The front-filter dialog in this activity opens the grouping-filter layout, `dialog_filtros_agrupamento`, so it reuses the wrong dialog. It should inflate the layout meant for front filtering. That way each filter dialog shows its own contents and can change without affecting the others.

Right now `AbreDialogFiltrosFrente` inflates `Resource.Layout.dialog_filtros_agrupamento`, the same layout the grouping dialog in another activity uses. The front filter has no layout of its own. The fix is to inflate `dialog_filtro_frente` instead. The sibling activity's `AbreDialogFiltrosAgrupamento` is moving to its own `dialog_agrupamento_talhao` at the same time, so the shared layout stops being used by both. I could have kept the shared layout and tweaked it at runtime, but one dedicated layout per dialog is simpler.

The catch is the view lookups. The method still calls `FindViewById` for `dialog_filtro_agrup_button_cancelar` and `dialog_filtro_agrup_recycler`. If the new layout lacks those ids, I get nulls. The recycler's adapter assignment would then throw, and the cancel button would be null. So I need to confirm that `dialog_filtro_frente` declares both ids. A test or manual check should open the dialog and confirm that the recycler and the cancel button resolve and that the list binds.